Parsing a list of encoded values goes wrong in two ways. When a "where" part has a start time but no end time, the code crashes. Values also pick up obj, time ranges and parameters left over from the previous entry. Each entry should parse on its own, and a missing end time should simply stay empty.

The loop resets innerCode and indexCode at the top of each iteration, but obj, time1, time2 and parameter are declared outside the loop and keep whatever the last value set. When the next value lacks those parts, the stale data carries over. I'll reset all four to string.Empty next to the existing resets, before the empty-value check, so even skipped entries start clean. This is cheaper and clearer than moving the declarations, since they are probably used after parsing in the same iteration.

In the "where" case, the guard checks wheres.Length >= 2 and then reads wheres[2]. That index is out of range when there are exactly two pieces. I'll keep the outer guard for time1 and add an inner Length >= 3 check before reading time2, so time2 stays empty. Tests should cover a where part with only a start time, and two consecutive values where the second omits obj, time or parameter.